When the express ad opens in this panel it lands in the wrong place: it sits shifted right and down from the AdPage box it should fill. Separately, the multiplier dial keeps turning while the reward ad plays, so the coins paid out can differ from the multiplier the player saw when they tapped. Both should match what is on screen.

The ad rectangle is sent to the SDK as thousandths of the screen. percentLeft and percentTop are built from tran.localPosition plus half the screen. Because localPosition is the box's centre, that gives the centre point. The SDK reads these values as the box's top-left corner, so the ad is drawn half its own size too far right and down. The fix is to take half of rect.sizeDelta off each value, on the y axis as well. Other panels share the same formula and need the same correction, so every express ad is placed the same way. Tests should pin the numbers down: a 1000 x 500 AdPage at (0, -700) on a 1080 x 2248 screen should call OpenAdExpress with 700 37 925 222.

For the reward, isZhuan is set to false only inside the __ADLing callback. While the ad plays, the dial probably keeps spinning and changing beiShu, so the payout uses a later value. I will stop the dial in __BtnADLingClick before calling OpenAd. The callback can keep its own isZhuan = false, since it does no harm, and its comment should now say the dial was stopped at the click. One thing still needs a look: if the ad never calls back, the dial stays stopped.